The save, cancel and delete buttons (and the screen ID) are no longer meant to be part of the IFields contract. Screens that still bind these properties to IFields stop the build. The properties should stay available on each Fields class, but no longer be tied to the interface.

In this editor's Fields class, MainSaveButton, MainCancelButton and MainDeleteButton are public auto-properties. Each one carries an Implements clause naming the matching IFields member. AppScreenID, with its default of 4969, already has no Implements clause, and the comment above it says so. Once those members leave IFields, each Implements clause points at nothing and the class no longer compiles. The same clauses appear across many screens, so every Fields class needs the same trim, including the many that still tie AppScreenID to IFields.

I am removing only the Implements clauses. The properties keep their public names, types and defaults, so code that uses them through the concrete Fields type keeps working. I am not deleting the properties, because forms probably still set and read these buttons directly. The header label properties keep their IFields bindings; I'm not touching them.

Any caller that reaches these buttons or AppScreenID through an IFields-typed reference will break, and those call sites still need a look. A test should confirm that the project builds, that the three button properties can still be set and read on this class, and that AppScreenID still starts at 4969.